On the medical record front page's patient information panel, the province, city and county dropdowns can crash the form. This happens when an edit or selection-change handler runs while nothing is selected in the box, for example after typing into an empty list or while a list is being reloaded. Saving the patient's basic information also fails silently: a failed save or an exception gives no feedback at all. The dropdowns should quietly ignore these no-selection cases, and the user should see a clear message whenever saving the patient information fails.

Every handler for the three district boxes casts SelectedItem to clsDistrict and reads m_strDisID without checking it. The handlers are m_cboProvince_evtModifyItem, the city and county modify handlers, and the province and city SelectedIndexChanged handlers. If SelectedItem is null, that access throws. It can be null when the user types text with no item picked, or when m_mthGetDistrict repopulates a box and raises SelectedIndexChanged before anything is selected. The province modify handler only returns early when the text is blank. The city and county modify handlers only check that the parent box has a selection, which covers the "select a province/city first" prompt, but they never check their own box.

The plainest fix is an early return when the box's own SelectedItem is null, placed just before the cast. In the province modify handler I add it to the existing empty-text test. In the city and county modify handlers it goes after the parent check, so the existing prompt still appears first. I considered showing a message in these cases as well. The comment in the modify handler says an item must be selected, though, and SelectedIndexChanged can fire with no selection as part of normal reloading, so a popup there would be noise. A silent return matches what the empty-text check already does.

For saving, the call to m_objDomain.m_lngSavePatientInfo discards its return value, and the catch block is empty. I will treat a result below 1 as failure and show "保存病人基本信息失败！" through clsEmrPublicMethod.ShowInformationMessageBox, the helper the file already uses. The catch block will show the same text with ex.Message appended. I am assuming a return of 1 or more means success. That is probably the convention for these domain methods, but it still needs a look at m_lngSavePatientInfo to confirm.

Tests should cover three things. First, raise each modify and SelectedIndexChanged handler with items loaded but no selection, and confirm nothing throws and the child boxes stay as they are. Second, check that the parent-not-selected prompts still appear. Third, stub the domain call to return 0 and then to throw, and confirm the failure message appears each time, including the exception text in the second case. A normal successful save should show no message.